The guild research list screen no longer lines up with the current study-kind enum. It still refers to an old "no priority" member and an old first-page member, which breaks the build alongside the wider enum naming cleanup under way in the project. The screen should use the enum's current member names while keeping its behaviour. It should open on the page of the guild's priority research, show that research's name in the header, and list it first on its page. With no priority set, it keeps the page last viewed.

Inter_Guild_StudyList works in two index spaces. Pages are numbered from zero, and a page maps to a study kind by adding the first page's kind. Set_Active turns the guild's m_ePriorityKind back into a page index by subtracting that same base, but only when the kind is not the "none" value. The header code uses the same offset to index m_pUser.m_pGuild.m_apGuildStudy. It then indexes m_pTool.m_apStudy directly with the raw enum value. Set_List rebuilds ePage from m_nListPos plus the base and compares it to the cached m_ePriorityKind. All of these spots except the raw m_apStudy index refer to EStudyKind.None and EStudyKind.MonsterKill, and those names no longer match the naming the enum is moving to.

The fix is a rename in this file: None becomes NONE, and MonsterKill becomes GUILD_DOMESTIC as the base of the page offset. I am keeping the subtraction and addition as they are rather than hard-coding zero or reworking the indexing. The base is still the enum's first listable kind, and the mix of offset and raw indexing into the two arrays should stay exactly as it is. I also update the comments so they name GUILD_DOMESTIC as page 0. That way they don't describe a member that no longer exists.

The part I need to check is that GUILD_DOMESTIC really is the first study kind that gets a page, with the same numeric position the old base had. If its value differs, every page index shifts. The m_apGuildStudy lookup could then go out of range or pick the wrong row, while m_apStudy, which uses the raw value, would not shift. The NONE case also has to stay separate from any real page, so Set_Active leaves m_nListPos alone and Set_List skips the reordering that puts the priority research in row 0.

Other screens are being moved onto shared names in the same pass, such as EGuildMemberGrade.NONE and EAtkType.NONE. Any other code that still uses the old study-kind names needs the same treatment, and I should search the project for them. A test should cover three things. Opening with a priority kind should land on page kind minus GUILD_DOMESTIC, with the header name taken from that research's current level. Opening with NONE should keep the previous page. On the priority page, row 0 should be the priority research, with the others following in table order.